Leaving a room when not in one should still call the leave callback, and setting connection required to true after it was off should actually rejoin a room. Today callers can hang waiting on a leave, or the connection stays on master.

In LeaveRooom the callback is stored in onLeaveRoom only after the early-return check for no connection or no room. That branch probably answers through the stored field, so it calls a stale callback or none at all. I will store the callback right after setting State.StayOnMaster, before the check. A second leave that arrives before OnLeftRoom still replaces the pending callback. The IsConnectionRequired setter has a related ordering bug: it calls ConnectToRoom while isConnectionRequired is still false, and ConnectToRoom probably checks that flag and does nothing. I will save the old value, assign the new one, and then reconnect only when the flag goes from false to true.

The test should join a room, leave it, and check the callback runs once. A second leave outside any room must run its own callback synchronously. Toggling the flag off and then on must end with PhotonNetwork.room set again. This is a second test that creates a Connection, so the test reset also has to clear the static isUserInfoReceived along with instance.